When the main camera's zoom is not 1, following a target puts it in the wrong place. The camera treats the full viewport size as the world area it shows, so at zoom 2 the followed object sits away from the true middle of the screen. The debug cross that should mark the camera centre is drawn in the wrong spot for the same reason. Following and the debug centre marker should both track the actual visible centre at any zoom.

The follow update in `Camera` treats `Position` as the top-left corner and gets the view centre by adding `ViewportSize * 0.5f`. It then applies the dead zone and subtracts the same half-viewport to turn the target centre back into a desired position. `DebugDraw` finds its white cross the same way. None of this looks at `Zoom`. At zoom 2 the visible world area is only half the viewport in each direction, so the computed centre sits half a visible-size too far down and right. The follow logic then settles the target off-centre, and the cross lands in the wrong place.

The fix is to use the visible world size, `ViewportSize` divided by `Zoom`, wherever a centre is computed. I keep `Position` as the top-left corner rather than redefining it as the centre. Other code probably relies on the current meaning, and this keeps the change local. Zoom could be 0 or negative, so I clamp the divisor with `Math.Max(0.01f, Zoom)` to avoid a division by zero or a flipped size. I also use that clamped size for both the centre and the desired position, so the two conversions stay consistent. Bounds clamping from `SetBounds` probably has to reason about the visible size too, and that still needs a look.

The existing camera runtime test already runs at zoom 2, so its expected CAMERA positions change and need updating. The debug-draw test should set `Camera.Main.Zoom = 2` so the cross coordinates pin down the zoom-aware centre. Without that, a zoom-1 run would pass under either formula.